Tactical cutscenes need to play subtitles authored in ASS format, not only the existing placeholder format. Lines should appear one after another and keep their styling, such as italic text and a set font size. Without this, styled dialogue in tactical cutscenes comes out wrong.

The current test starts the TacticalFlat session and plays placeholdercutscene. It checks that "The signal came from the south." shows on screen, that the state is UIStateTacticalCutscene, and that escape returns to UIStateCharacterSelected. It never checks a second subtitle or any styling. I want the test to cover an ASS-based cutscene, placeholderasscutscene, so it also proves that timed lines advance and that per-line styles reach the UI.

After the first line, I wait 60 more frames and assert that "We leave at dawn." appears in the screen dump. Then I find the active UnityEngine.UI.Text with exactly that text and assert it is italic at size 36. Using Single with activeInHierarchy avoids matching inactive or stale copies. The escape check stays the same, so skipping still works after several lines. The cutscene asset and its ASS file need to exist, and that whisper line must use an italic, size-36 style.